The ManoMano connector no longer builds against the shared marketplace enums. The feed actions, currency, reschedule action value and payment types it refers to have been consolidated under common names, and the other connectors are being brought in line. ManoMano should use the same names for feed naming, purge, row upload and row delete, and for rescheduling. It should also declare its real payment type and currency rather than a generic "other platform" payment and a default currency. Imported orders are already marked in euro, so the connector's declared support should agree with them.

The ManoMano connector sends all feed work through FeedUploadTask.Sync with a FeedAction value. It uploads the feed name once with FeedAction.SetName. When the header changes it purges with FeedAction.Purge, and it uses the same action for the plain Purge override. It adds or replaces a rendered row with FeedAction.Add, keyed by artikel.WawiId, and removes article and variation rows with FeedAction.Delete, keyed by WawiId. After a successful purge it reschedules every article with ActionValue.Changed. The constructor declares Zahlungsart.Sonstiges_Bestellplattform and Waehrung.Standard as the only supported payment type and currency.

The shared enums now use one vocabulary across connectors: SetFeedName, PurgeFeed, AddEditFile and DeleteFile for feed actions, Mod for the reschedule value, and EURO for the currency. The Sellerlogic connector moves to the same names, and so do Pelriro and the ManoMano order model. The older ManoMano names probably no longer resolve, so this file has to follow. I am mapping each call to its counterpart by meaning, not by spelling. Add becomes AddEditFile, because the row upload replaces an existing row with the same WawiId key. Delete becomes DeleteFile for both DeleteArtikel and DeleteVako.

The payment and currency lines are not pure renames. Sonstiges_Bestellplattform is a catch-all "other platform" value, and SumoScout is moving from its catch-all to a dedicated Zahlungsart.SumoScout in the same way. ManoMano should declare Zahlungsart.ManoMano for the same reason. I considered keeping the catch-all and only fixing the currency, but a dedicated value lets the ERP tell ManoMano payments apart from other platforms. The currency was declared as Waehrung.Standard, while the ManoMano order model now stamps Waehrung.EURO on every imported order. Declaring EURO makes the supported list match what imports produce. Some ManoMano marketplaces may bill in other currencies, but the order model hardcodes euro anyway, so that is a separate question.

The header-change path needs care. The purge must succeed before anything else happens. That relies on Sync running its callback before it returns, and the Sellerlogic comment states this explicitly. After the purge, every article has to be rescheduled so rows are rendered again for the new column layout. ActionValue.Mod has to carry the same "modified, export again" meaning that Changed had, or the purged feed would stay empty. Sellerlogic makes the same move from ArticleExport to Mod, which supports this mapping. The header upload between purge and reschedule in ManoMano still needs a look, to confirm it already uses the current header action name. Sellerlogic uses FeedAction.SetHeader for that step.

Beyond this file, the order import and any code that maps Zahlungsart values to payment methods in the ERP should handle ManoMano. Otherwise orders could fall back to an unmapped value. I should also check that nothing still compares against Sonstiges_Bestellplattform for ManoMano shops. I should grep for the old FeedAction and Waehrung member names across all connectors too, since other connectors change alongside this one.

Tests should pin down several things. The connector's supported payment list contains exactly Zahlungsart.ManoMano. Its currency list contains exactly Waehrung.EURO, which matches the currency on a parsed order. Purge issues PurgeFeed. The upload uses AddEditFile and the deletes use DeleteFile, all keyed by the same WawiId string, so a row added for an article can be deleted by that article. A failed purge must not trigger the reschedule. A successful header change must reschedule with ActionValue.Mod and the "HeaderHasChanged" reason.